The scaleSmart aspect mode picks the wrong axis when the screen changes shape. When the new context becomes narrower than the old one, elements scale by height and overflow horizontally. Smart scaling should follow the axis that actually became scarcer relative to the previous context.

In the scaleSmart case, the code compares the new context's width/height ratio against aspectRatio. aspectRatio appears to be the element's own preserved ratio, because the height branch uses it to derive scaleMultiplier.x from the old pixel rect. When newRatio is below it, the code scales y from the log2 of the height change and derives x. That is backwards in two ways. The reference point should be the old context's ratio, not the element's. And a narrower context should be constrained by width, not height.

I will compare newRatio against oldContext.width / oldContext.height. When the new context is as wide or wider, I take the height branch. Otherwise I fall to the else branch, which probably scales by the width change. Equal ratios go to the height branch because the test uses >=. A zero oldContext.height would still divide by zero. A test should cover a narrower, a wider and an equal-ratio resize and check which branch drives scaleMultiplier.